When the "launch after install" option is checked and BarberControl fails to start, the installer seems to report the error as an install failure, even though everything was installed. The user should instead be told that installation succeeded, the app couldn't be opened, and they can open it from the Start menu.

Once the copy finishes, the success path sets `status.Text` to the completion message. If `launch.Checked`, it calls `Process.Start` on BarberControl.exe under `SetupProgram.InstallDir` with `UseShellExecute = false`. Any exception from that call leaves the success path before `install.Text` becomes "Listo" and before the button handler is swapped. The message that follows probably comes from the install error handling, so a missing executable or a blocked start looks like a broken install. The returned `Process` is also never disposed.

My plan is to wrap only the start in a try/catch right there. On failure I'll overwrite `status.Text` with a message that confirms the install and points to the Start menu, and the rest of the success path still runs. I'll put the start in a `using` so the handle gets released. I'm catching `Exception` broadly because any launch failure should lead to the same message. A test should force the start to fail and check three things: that message, the "Listo" text, and the close-only button.